On the oxygen sensor special-function page, the live polling always reads variable 20 and ignores whichever sensor the user picked, so the chosen sensor is never shown. Also, when a page reappears, the old background polling loop can keep running after its appearance ends. The picked sensor should be polled, and each loop should stop with its own appearance.

Right now TriggerVariableRead sets viewModel.VariableToPoll to App.Database.fetchVariable(20) unconditionally, so oxygenSensorPicker's selection has no effect. I'll use the picker's SelectedItem cast to Variable and fall back to variable 20 only when nothing is selected, which keeps the old default behaviour. The cast assumes the picker holds Variable items; that probably holds but is worth confirming where the picker is filled.

The second problem is that the background loop reads the _ct field on every pass. If OnAppearing replaces _ct with a fresh token (probably on each appearance), the loop from an earlier appearance starts watching the new token. It never sees its own cancellation and keeps reading next to the new loop. I'll capture the field into a local ct before Task.Run and use it for the while condition, ThrowIfCancellationRequested, readVariable and the Task.Run argument. The other live-data pages share the same pattern and need the same capture. A test should make the page appear, disappear and appear again, then check that only one loop is still reading. It should also check that the selected sensor, not variable 20, is what gets polled.